Outils > Administratif stays greyed out on the prescription screen even when that screen's own Administration button is enabled. The menu entry should follow the active child window's Administration control wherever it sits on the form, so users can open the administration window from the menu.

Today the menu refresh disables menu_outil_administratif and then walks only the top-level ActiveMdiChild.Controls, looking for one named "Administration". When it finds one, it reads the state back through a late-bound CObj(ActiveMdiChild).Administration.Enabled. If the child keeps that control inside a panel or other container, which is probably the case on FrmOrdonnance, the loop never sees it and the entry stays disabled. Searching the full tree with Controls.Find("Administration", True) reaches nested controls. It still ignores case, as the old Option Compare Text comparison did. I can also read ctl.Enabled straight from the control that was found and drop the late-bound access.

If nothing matches, the entry stays False as before. If several match, the last one wins. A test should open an ordonnance, click the Outils menu, check that Administratif is enabled, click it, and confirm that frmadmin opens and writes its date back.